When a level is completed, the stars and progress earned in that run are not written to the save file, so they vanish after a restart. Finishing a level should persist the merged result, so that a player's progress survives quitting and relaunching the game.

In the level-complete path of LevelManager, SaveGameManager.Instance.SaveAllSaveGame() runs right after m_LevelComplete is set. Its own comment says it runs before this run's stars are merged into the profile. The merge happens later, in CurrentLevelData.AddData(newLevelData), which ORs the new flags in. Anything that merge sets (completion, time, gems and sticker stars) stays in memory only, unless some later save happens to catch it. After a restart the profile shows the level as if this run never happened.

The fix is ordering. I move the single save call to just after AddData, inside the same block, so the saved state includes the merged stars. Adding a second save would be redundant work. The HUD, music and timer teardown do not depend on the save. A test should finish a level, restart on the same data path, reload profiles and check that the completed flag and the earned stars are set while the unearned ones stay false. It should also cover a second profile.